Several river cubes in the cube map generator lay the wrong terrain. For the later terrain sets, the river generators for the 90s through 150s sets put down the set's rail terrain (93, 103, 113 and so on) where the river water should go. The placed "river" then reads as a line of rail track. Each of these generators should lay its own set's water terrain so that rivers look and behave like water again.

Each of these small generator methods forwards to GenerateRiverType with two field terrains and a water terrain. For the sets beginning at 90, 100, 110, 120, 130, 140 and 150, field1 is the base id and field2 is base+1. Water is passed as base+3. The accompanying test comment says that in the 90 set terrain 93 is rail and 94 is water. So base+3 is the rail slot, and these river cubes paint rail. The layout is probably uniform across these sets, so the off-by-one most likely comes from copying the same pattern for every set.

The fix is to pass base+4 as the water argument in each of these seven calls and leave field1 and field2 alone. I don't want to change GenerateRiverType itself or shift ids centrally. Other callers, probably the earlier sets, may use a different layout that is correct today, and I haven't checked them. Fixing the call sites keeps the change local. I still need to check that base+4 really is water for every set from 100 to 150, not only for 90. The test only proves it for the 90 set.

The test loads the TestMapCube scene, switches to the cube picker and drags the view. It places the _010_4 cube, then samples a grid of terrain ids: x from 0 to 20 and y from -20 to 19. It asserts that 93 never appears and that 94 does. This pins down both the absence of the rail terrain and the presence of water for that set.